Flushing stale data from the PM and CB serial ports is unreliable. Bytes that arrive after the flush, or that sit below the stream's own buffering, can still be returned by the next ReadLine. That shifts replies, such as the run meter's response to "s". Flushing should actually empty the receive side, so the next read returns the reply to the command just sent.

Today PmReadExisting, CbReadExisting and UpdataRunMeter clear input by calling ReadExisting on the SerialPort and ignoring the returned string. ReadExisting only returns what the SerialPort currently holds, as a decoded string, so partial characters or data still in the driver's receive buffer can probably survive it. The next ReadLine can then pick up a stale line instead of the reply, which is what the comment in UpdataRunMeter is trying to prevent. DiscardInBuffer is the call meant for this. It drops the driver's receive buffer along with the port's own, and nothing is decoded or allocated for data we throw away anyway.

I'll swap in DiscardInBuffer at all three call sites. The surrounding try/catch for TimeoutException stays, even though DiscardInBuffer probably won't throw it, and the method names and message box titles still say "ReadExisting". I need to check whether any other caller relies on ReadExisting's return value. A test should send "s" with junk already queued on the port and confirm that CbReadSerialLine returns the meter's reply, not the junk.